Once the local broadcast has been stopped, starting it again does not work. When the game is restarted, for example for a new race, no new session comes through. This should behave like the first start: the new session should arrive, and commands should reach the game. Without this, users have to restart the tool between races.

In `LocalBroadcastController.Stop`, I publish `false` on `isConnectedSubject`, then call `subscriptionSink.Dispose()` and drop `broadcastingConnection`. The sink is probably a composite disposable that lives for the whole process. If so, disposing it marks it as disposed for good. Anything a later `Start` adds to it is then disposed straight away, so the second connection's subscriptions end at once and nothing reaches `Session` or the other streams. The fix is to call `Clear()` on the sink instead. That still tears down the current subscriptions but leaves the sink usable. I prefer this to swapping in a new sink on each `Start`, because the field can stay as it is and `Stop` keeps one clear teardown step. Publishing `IsConnected` before the teardown stays as it is.

For the test, I extend the existing start test. After `Stop`, it disposes the first game, starts a new broadcasting server on the same port and calls `Start` again. `Session` probably replays earlier values, so the test first counts what gets replayed and skips that many values. It then asserts that the new race's "Race"/"Pre-Session" session arrives. That pins the restart behaviour directly.